Across the character state code, local variables carry misleading or leftover names, and some casts to CAnimationSpriteData are redundant. This makes the movement, animation and shot logic harder to read and maintain. Clean up names and drop the needless casts without changing any behaviour.

In this enemy animation state, setup passes animationData to animation.setData through an explicit cast to CAnimationSpriteData. The update method copies privateMembers.velocity into a local called velocityB, then uses it to set the sprite's rotation from Math.Atan2 minus PiOver2 whenever the velocity is non-zero. There is no velocityA here, so the "B" suffix probably survives from an earlier version and only confuses the reader. Renaming the local to velocity matches the field it copies. Player states declare animationData as returning CAnimationSpriteData, so the cast is probably redundant here as well. I still need to confirm the property's declared type in this class before I drop it.

This is a readability pass. The flip test on velocity.X, the zero-vector guard and the rotation formula stay exactly as they are. The same kind of renaming goes through the sibling move, shot and gizmo states, and the same cast removal through the player states. Nothing changes at runtime, so the check is that the project still compiles and that sprite rotation and flipping look the same as before.